The sprite batch has several drawing bugs. Horizontal flipping does nothing. A line drawn with an empty source rectangle does not come out at the requested length and thickness. The vertex constant buffer is filled in a way Direct3D 11 does not allow for how it is created, so world and camera changes may never reach the shader. Text is drawn with the live matrices rather than the ones captured when the batch was made. The 3D camera mirrors the scene left to right. Fix all of these, and add tests so they stay fixed.

I start with the flip bug. The code tests `(flip & FlipEffect.FlipHorizontally) != 0` in both `Draw` and `DrawTransformedVertices`, but the enum is declared implicitly. That makes `FlipHorizontally` equal 0, `FlipVertically` 1 and `None` 2. ANDing anything with 0 is 0, so the u-swap never runs. The "not implemented" comments are misleading, because the swap is written and simply unreachable. I could rewrite the checks as equality tests. Giving the enum explicit flag values (`None = 0`, `FlipHorizontally = 1`, `FlipVertically = 2`) is better: it makes the existing bitwise tests correct and lets the two flips combine. After that I can delete the stale comments. Any caller that stored these enum values as integers would see them change, and I probably need to check for that.

The constant buffer is created with `ResourceUsage.Dynamic` and `CpuAccessFlags.Write`, yet it is filled through `UpdateSubresource`. Direct3D 11 does not accept `UpdateSubresource` on dynamic resources. I could switch every upload to `Map`/`WriteDiscard`. Keeping `UpdateSubresource`, which is already used, and making the buffer `Default` with no CPU access touches less. In the text path, `UpdateSubresource` and `vs_vars.MatrixTransform` are both fed `WorldViewProj`, even though `temp_WorldViewProj` is built just above from the `txwrld`/`txview`/`txproj` snapshot. Text is drawn last, so a `SetWorld` call between `Begin` and `End` currently leaks into the text. Both uses should take the snapshot.

The perspective projection passes a negative aspect ratio, `-viewport.Width / viewport.Height`. That flips X, so right-hand screen points land on the left in clip space. I can drop the sign and leave the `LookAtRH` view as it is.

For `DrawLine`, the comment says a 1x1 source makes the scale equal length by thickness. The guard is `pixel.Width > 0`, though, so `Rectangle.Empty` keeps its 0x0 size and the quad collapses. Forcing 1x1 whenever the rectangle is not already 1x1 covers both the empty case and any larger case. Two other files need changes too. The device setup should dispose the existing `dev` before `CreateWithSwapChain` replaces it. The texture loader currently stores a `Texture2D` in `texels` and then disposes it at the end of its `using` block. It should keep the queried interface alive until `Dispose`.

The tests should check the outcome, not the internals. For flipping, I draw the second 32-pixel cell through both draw paths and read the `vertices` array. Vertex 0 should have u = 0.5 and vertex 2 should have u = 0.25 for each quad. For the line, I draw from the origin to (30, 40) and check an edge length of 50 and a thickness of 2. For the matrices, I read the constant buffer back through a `Map` helper, which probably has to go through a staging copy now that the buffer has no CPU access. I then assert three things. A world translation reaches the shader after `EndVerts`. After text, the uploaded matrix is still the snapshot. Under `Use3DCamera`, a point toward the right of the screen maps to positive X.